The utility code has small redundancies that make it harder to read and maintain. The SSM agent service name is hardcoded as a string instead of coming from the shared configuration name. Some calls use unnecessary full qualification. Several temporary variables only copy a value or hold a message that is used once. I want this tidied up with no change in behaviour.

In the block that disables the SSM agent, the code calls Ec2ConfigLibrary.Utils.Util.SetServiceStartMode with the literal "AmazonSSMAgent" and "Disabled". Because the code already sits in the Ec2ConfigLibrary.Utils namespace, the short name Util resolves the same way. The service name belongs with the other shared names, so I'll pass ConfigConstants.SsmServiceName instead. I need to confirm that constant holds exactly "AmazonSSMAgent". If it differs, the service start mode would change silently. The comment above the call will keep only the note that a failure is logged and not rethrown. "Disabled" stays a literal.

Two other spots are pure simplification. In the cycle error handler, the formatted message goes straight into LogIt, with the same format string, and the catch still rethrows. In SaveIniFile, the iniFileName local only copies iniFilePath, so the StreamWriter can open iniFilePath directly. A related file has a doubled pair of parentheses around a GetSetting call that can go. Nothing here should change output. A test should check that the disable path still targets the same service with "Disabled", that the INI file is written to iniFilePath, and that the logged cycle error text is unchanged.